In the corruption tests, the comment above the `Estagios` test states the wrong threshold for the vignette. It says the vignette starts at 50, when it actually starts at 25. A nearby daytime-rise test also stores its starting value in a one-letter variable `a`. Please fix the comment and give that variable a clearer name.

The daytime test in `CorrupcaoTests` sets the corruption to 10 with `Corrupcao.Corrupcao.Define`. It reads the value, waits 6 seconds and subtracts to get the rise. The starting value is held in `a`, which says nothing about what it is. Renaming it to `inicial` makes `Valor(Eu) - inicial` read as "growth since the start". Nothing else uses it, so behaviour stays the same and the 0.5 to 3 bounds are untouched.

The comment above `Estagios` lists the stage thresholds: regeneration from 50, max health from 75, vignette from 50, health loss at 100. The vignette threshold is probably 25 in the stage logic. The test samples the bar at 60, 80 and 100, which are all above both 25 and 50, so its assertions do not depend on this number. That is how the wrong comment went unnoticed. I'll correct it to 25 and leave the test logic alone. Someone should still confirm that 25 matches the real vignette threshold in the corruption code.